The code comments in the options and main menu scripts cite internal planning documents and requirement IDs, such as "SharedSpec 4.8.2", "IE-2.9", "Mixer.md" and "MU-6.13". Anyone reading the source without those documents gets nothing from them. They also go stale whenever the documents are renumbered or retired. The comments should be left to explain the code by themselves, with every such reference stripped out. What each comment says about behaviour (ranges, steps, why prefs are saved) stays in place. This is a comment-only cleanup with no behaviour change.

Across OptionsMenu, the summaries and inline comments point outward to documents: "SharedSpec 4.8.2" on the class summary, "IE-2.9" on timeSlider, "IE-2.10" on finalToggle, and "Mixer.md, IE-6.5" on musicValueText. "Mixer.md" also appears on ShowMix and the mix handlers, "MVP.md MU-6.13" on Mix, "MU-6.7" on the PlayerPrefs.Save call in Back, and "MU-6.8" on the AudioListener.volume line. These tags mean nothing to someone without those files, and a tag that has been renumbered is worse than none. The code itself is fine. Only the pointers are the problem.

The other option would be to replace each tag with a fuller explanation of the requirement it cited. But nearly every comment already says the useful part on its own. The timeSlider comment gives 1–9 in five-second steps for 5–45 s. The music slider comment gives 0–20 steps of five percent. The summary on the mix handlers says twenty steps equal 1.0 of the source. Back explains that volumes are otherwise lost when the app is killed on Android. So I only drop the parenthetical or trailing reference and keep the sentence intact. Where a reference closed a comment, as in "levels (Mixer.md, IE-6.5)", I keep the word "levels" so the two-line comment across musicSlider and musicValueText still reads as one phrase.

One case needs care: the class summary reads "round structure (SharedSpec 4.8.2 — per game, per host, adjustable until play starts)". The spec ID is bundled inside a parenthetical that also carries real meaning. I remove only the ID and the dash and keep "(per game, per host, adjustable until play starts)". Likewise the Mix summary, "The displayed percentage belongs to the user (MVP.md MU-6.13)", keeps its first clause even though it is terse. Rewording it is outside this cleanup.

MainMenu gets the same treatment: "IE-3.6, Store.md" on ShowLegalLinks, "check.md 2.4" on CreateLobby, and "EditionPause.md" on ShowEditionPaused. In CreateLobby the reference sat on its own continuation line. Dropping it lets the summary fit on one line, so I fold it. Other scripts in the project probably carry similar tags, so I still need to search the whole codebase for patterns like "IE-", "MU-", "SharedSpec" and ".md" to keep the cleanup consistent.

Nothing executable changes. SerializeField declarations, slider ranges, the Percent formatting, the PlayerPrefs keys and the AudioMix assignments all stay as they are. Field names are untouched, so serialized scene and prefab references are unaffected. I must be careful not to alter any code token on lines where the comment trails code, such as the PlayerPrefs.Save and AudioListener.volume lines.

There is no behaviour to test. The check is that the project still compiles and that the change contains only comment text. A grep for the old reference patterns returning nothing would confirm the sweep is complete.